The Game method that reports whether jewels may refill is named isExplosionsInProgress, but it returns true when no explosions are running and falling is enabled. Callers read as the opposite of what they do. It should be renamed to state its real meaning, with behaviour unchanged.

The method returns true only when _iTotalRunningExplosion is 0 and EnableFall() is true. The comment above it already says "Refill allowed". The name isExplosionsInProgress says the opposite. So the refill check in Game, which bails out on !isExplosionsInProgress(), and Jewel.respawnJewel, which returns early on the same negation, both read as "stop if no explosions are running" while they actually mean "stop if a refill is not allowed". That mismatch invites someone to "fix" a condition that is already correct.

I could add a second method with the right name and keep the old one as a wrapper. But a leftover misleading name is the problem itself, so I'm renaming it to isRefillAllowed and updating every caller: the Game refill condition, Jewel.respawnJewel, and probably other files, which still need a search for the old name. The body stays the same, so behaviour shouldn't change. A compile is the main check. A test could confirm that the method is true only with zero running explosions and fall enabled.